Comments and doctypes are not tagged today. When the tagger meets "<!", it drops the '<' and passes the rest through as text, so the input gets mangled. A comment should become one tag ending at "-->", and a doctype one tag ending at the next '>', even if it holds quotes. An unterminated "<!" should stay as text with nothing lost.

Inside the blockType == 1 branch, a '!' right after the '<' (tagBegin == i - 1) appends only the '!' and resets blockType to 0. The '<' is lost and the comment or doctype body is handled as plain text. I want to find the end of the construct when "<!" is seen. If the text at i is "!--", I search ordinally for "-->"; otherwise I search for the next '>'. I then move i to that closing '>' so the normal tag-closing path finishes the tag. Skipping ahead this way means any quotes or stray '>' inside the comment never reach the quoted-attribute logic below. That logic would otherwise take a quote in a comment as the start of a value and run on past the real end.

If no end is found, I append both characters of "<!" from tagBegin and fall back to text, so nothing is dropped. One edge case: "<!-->" matches "-->" straight away and closes at once. Tests should cover a comment holding quotes and '>', a doctype with quoted identifiers, and both an unclosed "<!--" and a bare unclosed "<!" coming out as text unchanged.